The event-reading code in the event dispatcher uses local variable names that don't describe what they hold. "SPAAddress2" is a one-element array of file addresses passed to ReadFileFromIED. "IEDEvents" holds the raw lines of the event file. "internalEvents" holds the comma-separated fields of one line. "HourMinSec" is just the ':' separator. These names make the parsing logic hard to follow and easy to misread when someone is fixing date/time defaults or event IDs. Please give these locals clear, accurate names. Behaviour, output and the files written must stay exactly the same.

This is a rename-only cleanup inside the event-reading path. Nothing about the parsing or the IED access should change. The goal is that the next person touching the date/time defaulting or the eventID construction can read what each local actually is.

Right now, in the block that reads the log from the IED, a one-element string array called SPAAddress2 is filled with "1M304" and passed to ReadFileFromIED along with FileType.BinaryFile and "11". The name is unclear; the "2" suggests a second address where there is only one. What it holds is the address of the file to read, so I'll call it fileAddress.

In the parsing method, the events text is split on "\n" into IEDEvents. Those are lines, not events in any parsed sense, so eventLines fits. The foreach over them skips comments, NUL padding, bare CR and empty lines when sizing the result array. Then each line is split with charSeparator into internalEvents, which is really the list of fields of a single line, so I'll call it eventFields. Field 2 holds the date, split on "-". Field 3 holds the time, split with the char array built from ":". That array is named HourMinSec, which reads like a value rather than a delimiter; timeSeparator says what it is.

I considered renaming more, such as val, date, timeParts and charSeparator, or turning the ":" split into a shared field. I'm holding back. Those names are at least roughly descriptive. Moving the separator out of the loop would be a behavioural-looking change mixed into a rename, and I want this change to be trivially reviewable as semantics-preserving. The same goes for the odd indexing conditions. For example, eventID is built from fields 0 and 1 only when there are more than 3 fields and timeParts[2].Length > 2; otherwise it falls back to the all-ones string, and everything is padded to 32 with '1'. I won't touch those. Only the identifiers inside them change.

The edge cases to watch are purely mechanical. Every occurrence of each old name must be replaced, or the build breaks. The more dangerous risk is a partial rename that accidentally captures a different variable. There is a str loop variable in both loops, and the new names must not collide with anything else in scope. I'll check the full method for other uses of internalEvents, such as in the catch blocks or in the branch that handles a line with one field or fewer, and for anything in the rest of the class named fileAddress, eventLines, eventFields or timeSeparator. All of these are locals, so nothing outside the method should be affected. Still, a quick search of the project for the old names is cheap.

For verification, the compiler does most of the work. A behavioural check would still be good. Feed the parser a sample events string containing comment lines, blank and CR-only lines, a full line with a date and a time with milliseconds, a line missing the time, and a line with only one field. Then confirm the returned PCMEventListEntry array has the same count, timestamps, Guids and "field0/field1" descriptions as before. Also confirm the warning flag messageDisplayed is set in the same cases. Any difference would mean the rename slipped.